Communication with the REVEXmax-style instrument is fragile. After a reconnect, the chosen COM port name can be lost. A reply longer than the receive buffer crashes the read instead of being handled. A request that finally succeeds on its last allowed try is still reported as a failure. During an upload, once one packet has been acknowledged, a later packet can be taken as written even when the reply was something else. Reconnecting, downloading after a lost or doubled reply, and uploading should all work reliably.

In Pripojit I store COMPortNameGlobal and only then call Odpojit. Odpojit probably clears or resets that port state, so I still need to check it. If it does, the name I just stored is gone before SearchAndConnectREVEXmax runs. Assigning it after Odpojit keeps it. PrijemDat allocates a 256-byte RxBuf and copies every ReadBytes chunk into it at offset RxDataCnt. A doubled or overlong reply can push the copy past the end, and Array.Copy then throws. I'd rather clamp ReadBytes to the space left in RxBuf and drop the excess than grow the buffer. A valid packet is one length byte plus at most 255 more, so nothing valid is lost, and the packet-complete check keeps working on what fits.

In the retry loop near the end of the request path, the test that pom has reached 0 returns false even when the attempt that just ran succeeded. x is probably the success flag, so I only return false when the attempt failed and the counter is used up.

In the upload loop, Resend is cleared only by the cmdWriteDB reply and is never set back to true. After the first acknowledgement it stays false, so any reply to a later packet, such as a stray or doubled one, counts as a successful write. I set Resend to true before every PrijemDat, so only a real write acknowledgement moves on to the next packet and anything else counts down pom. The comments need to say this now.

The sibling drivers have the same patterns and get the same fixes. The simulator tests should cover a download with one lost and one doubled reply, and a reconnect on the same port.